When the date period picker control loads, it assigns its start date from the minimum start date, but the start picker's change handler ignores that assignment. Only the end date's change gets processed. The initial start date should be handled the same way as the end date from the first load.

Right now the `_flags` field starts out as `Flags.IsStartDatePickerOpen`. According to its own comment, `StartDatePicker_ValueChanged` ignores changes until the start dropdown has closed once. The end picker's bit starts clear. In `CALBETODatePeriodPicker_Loaded`, both `StartDate = MinStartDate` and `EndDate = MaxEndDate` write through to the pickers. Only the end picker's ValueChanged handler can react, so whatever the start handler does on a value change is skipped for the initial value. The cause is that pre-set bit.

The fix I want is to start `_flags` at 0, so both bits are clear and the Loaded assignments can reach both handlers. I'll update the field's doc comment and the comment in the Loaded handler so they match. An alternative is to clear the bit inside Loaded before assigning. Changing the initial value is simpler and keeps the two pickers symmetric.

One thing still needs a look. The start handler may have depended on being suppressed during load, for example to avoid feedback with EndDate or to avoid raising events too early. I should check what it does with a value it now receives.

A test should load the control and assert that the start handler's effects happen for `MinStartDate`, exactly as they do for `MaxEndDate`.